The property accessors and event getters in this outline wrapper class all go through a throwaway local before returning. Examples are get_Lines, get_Color, the stored_* methods and get_OnClick. Each one assigns a value to a local named Result and returns it on the next line. That adds noise to a very long file and makes the real forwarding logic harder to scan. Neighbouring units show the same pattern. I want these members to read as direct returns of the value they forward, with the same behaviour and the same public surface.

Right now every getter in this class follows one shape. It declares a typed local called Result, assigns it from base, from a base accessor or from a backing field, and returns it. get_Lines reads base.Lines, get_Anchors reads base.Anchors, and stored_Anchors calls base.stored_Anchors(). stored_Lines sets Result to false, and its doc comment explains why: Lines are always rebuilt from disk, so they are never streamed. get_OnChange returns the field FOnChange. The other event getters, such as get_OnClick, get_OnCollapse, get_OnDragDrop and get_OnStartDrag, call the matching base getter. The local never does anything. Nothing reads or changes it between the assignment and the return.

That makes the fix mechanical. I collapse each pair into a single return of the same expression. The one thing I have to check is that the type of the local never did work as an implicit conversion. Take get_OnCollapse: the local is Elrevia.Vcl.Outline.EOutlineChange, and the method's declared return type is the same. For the Lines, Anchors, Color and Font getters, the local's type matches the method signature. So returning the expression directly goes through the same conversion path as before, and there is no new cast or boxing.

I considered turning these into expression-bodied members or real C# properties. I'm not doing that. The class exposes explicit get_/set_/stored_ methods inside #region blocks, and other code probably binds to those names, whether through streaming or designer logic. Changing their shape would risk breaking that, and it would mix a layout change into what should be a purely cosmetic cleanup. So I keep every signature, every region and the [MethodImpl(MethodImplOptions.Synchronized)] attributes on the event accessors exactly as they are. The synchronized getters still hold the lock for the whole body, so dropping the local does not change what runs under the lock.

The edge cases are minor. stored_Lines must still return false unconditionally. The doc comment stays attached to it, and it still describes the behaviour correctly. get_PictureClosed, get_PictureLeaf and get_PictureOpen call base accessors rather than base properties. I keep those calls as they are and don't "normalise" them to property syntax. The setters are left alone, as is every member that does more than forward a value.

The same cleanup belongs in the sibling units that use the same pattern. SolveForX keeps its cast and its call to the System rounding helper, but returns the result directly. SameLetter returns the UpCase comparison directly. The CreateInstance-style factories return the new object directly. In THeaderPanel, the TComponentHelper forwarders such as GetName, GetTag, GetChildOwner, GetOwner and ExecuteAction get the same treatment. In each case I keep the expression identical and only drop the temporary. Anything further in those files that I haven't reviewed still needs a look before I assume it fits.

No behaviour changes, so any test should confirm that things stay the same, not check something new. A round-trip through streaming should still skip Lines and persist the other stored properties as before. Assigning an OnChange or OnClick handler and reading it back should return the same delegate. SolveForX(25, 200) should still give 50, as the doc comment describes. A clean compile with no new warnings is the main signal that the signatures survived intact.